The game-status field is set with bare integers like 0, even though GlobalVars already declares named states from READY through GAMESCORE at the top and documents GAME_STATUS as holding one of them. When the main-menu screen goes back to the menu, opens the info tab, or starts a game, it resets the status with a literal. The resets should use the named ready state so each one's intent is clear and no literal can drift out of step with the declarations.

In this screen script, three handlers each clear the back-key stack, set GlobalVars.GAME_STATUS to 0, and call GamePlay_Scr.instance.GamePlay_Scene_Init(). The three are the one that reopens Main_Menu, the one that calls Info_Tap_Btn_Open, and the one that goes on to GameStart. The 0 only makes sense to someone who knows that it matches READY. The same cleanup is going through the gameplay script's switch and status writes, the GAME_STATUS initializer, and the Http_Status cases in the HTTP result handler. So these three writes should be changed as well, or they would be the last literal status writes left.

I'm swapping in GlobalVars.READY and not adding a helper such as "reset to ready", because every other site is a direct assignment. Behaviour should stay the same, since READY is presumably 0. I should check that READY is a const, because the gameplay switch now uses it as a case label. The order stays as it is: reset first, then scene init. In the start path, GameStart then moves the status on to PROCESS. A test should confirm that after each of the three handlers the status reads READY, and that the start handler ends in PROCESS.